Voided charges and payments still appear in the folio's charge/payment list, though the summary already leaves them out. The list should drop voided entries so it matches the totals. Also, the summary's debit/credit totals should leave out entries tied to a commission return, so the folio balance does not count those adjustments.

Right now GetChargePaymentsByFolioId selects every row from v_chargepayments where the folio id or master folio id matches, ordered by occurdate, with no void filter. GetChargePaymentsSummary already excludes voids with not coalesce(isvoid, false). So a voided entry shows in the list but not in the totals, which is confusing. I'll add the same void condition to the list query and wrap the existing OR in parentheses, so the AND applies to both folio conditions and not only the masterfolioid one. Using coalesce keeps rows with a null isvoid.

In the summary I also need to drop entries linked to a commission return. The view may not expose returncommissionid, so rather than assume it does, I'll filter with chargepaymentid in a subquery on chargepayments where returncommissionid is null. Tests should check that a voided row is missing from the list, that a row reached only through masterfolioid is still returned, and that a commission-return row is left out of the debit/credit totals.